Every list-style form has its own show-mode value for the same situation: being opened as an MDI child that manages its entries instead of picking them. The task menu form uses Edit, the macros form FORMSHOW_DSPLC, the log form FreeForm, the operation-period form Administrate, and another form FormShowMDIDocument. Callers have to remember which value each form expects, and a wrong value quietly opens the form as a picker. All of these forms should recognise one shared MDI-child mode, with the same editor behaviour as before.

In the task menu form, Edit turns on the editor behaviour in four places. Init hides buttonOK and buttonClose and lets the grid fill the form. The filter and sort block clears MinimumSize and restores FilterXML, derives Filter from it, and loads SORT_String from the "FormTaskMenu/" plus DBName key. FormTaskMenu_FormClosing writes the filter and sort back under those keys. The KeyDown handler returns early so Escape and Enter go to the grid. Any other mode makes the form a picker.

The other forms do the same things under different enum names. Nothing about the task menu needs Edit in particular. The name was chosen per form. That is the whole problem: a caller that opens several of these windows as MDI children has to pass a different value to each. If it passes the wrong one, it gets no error. The form simply comes up as a picker, with OK and Close visible and the last saved filter not restored.

I want each form to test for one shared MDI-child value in place of its private one. I could accept both the old and the new value in every condition, but that keeps the scattered names alive and doubles the checks. Mapping the value in each caller has the same flaw: it keeps the per-form convention. Replacing the comparison in place is the smallest change, and the comments that say "Edit mode" have to say MDI child mode so they match the code. That includes the constructor doc comment. It explains that a three-argument call binds to the other constructor, which leaves ShowChooseButton false and so hides OK and Close outside MDI child mode. The same replacement is being made in the macros, log and operation-period forms and in the form that restores only its sort. I will keep their behaviour as it is, including the log form storing only the sort in selection mode.

Behaviour stays as it is, with one exception. The settings keys do not change, so filters and sorts saved earlier still load under "FormTaskMenu/" plus DBName. The inner check in the filter block, which tests the mode again inside a branch that already tested it, stays redundant but harmless, and I will leave it. The exception is any caller that still passes Edit: after this it gets the picker. So every place that opens these forms as MDI children has to be updated to the shared value. I still need to check whether Edit and the other old members are used elsewhere before deciding whether they can go from the enum.

The enum itself and the callers are in other files that are changing with this one. I need to confirm that the shared value is defined once, and that no form still compares against its old name, or that form will silently drop back to picker behaviour.

A test should open the task menu in the MDI-child mode and check four things. OK and Close are hidden. The filter and sort come from the per-database settings keys. Closing the form writes them back. Escape and Enter are ignored. Opening the form in a selection mode should still show OK and Close when ShowChooseButton is true, treat the passed filter as filter XML, and let Enter act as OK. The same pair of checks on the macros, log and operation-period forms would show that the shared value works across all of them.